The gap-filling routine hands back the array it was given, but it does so through a local alias, `returnPntr`, that looks like a separate result buffer. This hides the fact that the caller's data is edited in place. The code should make that in-place behaviour plain so readers don't assume a copy is returned.

Right now the method sets `returnPntr = yAxisVals` and writes each fitted value, `A * Math.Sin(B * (xAxisVals[indexVal] - C)) + D`, through `returnPntr[indexVal]`. At the end it returns `returnPntr`. The two names refer to the same array, so behaviour is already in-place. A comment saying "Not a copy" is the only thing warning the reader. That is fragile: someone could later "fix" the alias into a real copy, or assume the caller's `yAxisVals` is untouched. I'll remove the alias, write and return `yAxisVals` directly, and keep a short comment noting that the fills land in the caller's array.

An alternative would be to make a real copy so the input stays untouched. That would change behaviour for callers that probably rely on the mutation, and it would add an allocation, so I won't do it here.

Nothing else in this method depends on the alias. The empty catch around each fill stays as it is. A test should check two things: the returned reference is the same object as the input `yAxisVals`, and the filled indices in the input hold the sine-fit values after the call.